In the PickerPopup custom view, the private label that shows the current selection is still called `lbl_Name_ty`. That name is unclear and does not match the `m`-prefixed naming used by the other private fields in the class, such as `mPickerLabel` and `mPickerContainer`. Anyone reading the selection, label-text and font-size logic has to work out what the field is for. I want the field to have a descriptive name consistent with its neighbours. It matters because this label is touched in many places, and a clear name makes later changes easier to follow. Visible behaviour must stay exactly as it is.

Today the class holds a readonly `Label` field named `lbl_Name_ty`. It is created with font size 15, centred vertically, with tail truncation. It sits in column 0 of the `mPickerLabel` grid, with the arrow in column 1. Several parts of the class write to it. The `LabelTextProperty` and `FontSizeProperty` change callbacks push into its `Text` and `FontSize`. The `SelectedIndexProperty` callback sets its text from `KeyOf(option)` when not in multi-select mode. The label-update logic fills it with a localized count summary in multi-select mode and shrinks the font when five or more items are selected. It also falls back to the first item's key when its text is empty. The reset path sets it back to `defaultLabelText`.

The name says nothing useful about the field, and it breaks the convention the rest of the class follows. The only need here is readability. Every fact about what the field does is already in the code.

I'll rename it to `mSelectedLabel`. The `m` prefix matches `mPickerLabel` and `mPickerContainer`. "Selected" says what the label shows: the key of the chosen item, a multi-select summary, or the placeholder. I'm keeping it a private field rather than wrapping it in a property. Nothing outside the class should reach it, and a wrapper would add indirection for no gain. I'm not touching `PopupContentBorder` or `entryPicker`, even though they also break the prefix style. Keeping the change to one field makes it easy to review, and a broader naming pass can come later.

It has to be a pure rename. Every reference changes in the same step, and the initializer and layout placement stay the same. The references are in the three static property callbacks, the field declaration, the grid `Add` call, the multi-select text and font-size assignments, the single-select lookup loops (there are two), the empty-text fallback, and the reset method. The static lambdas cast `obj` to `PickerPopup` and reach the private field through that cast, so they need the new name too. Since the field is private, nothing outside this class can refer to it directly. Reflection or XAML `x:Name` lookups are probably not involved, because the label is built in code, but a quick search of the project for the old name is still worth doing.

There are no behaviour edge cases to think through, because no logic changes. The things that must stay the same are the order in which label text gets set and the multi-select font-size rule of 15 for counts up to 4 and 13 for 5 or more. The compiler will catch any reference I miss, since the old identifier will no longer exist.

No test can observe the rename itself. Any existing UI or unit tests around the picker should still pass, and they should pin down that the displayed text follows `SelectedIndex`, `LabelText` and the reset behaviour. A small check could create the control, set `ItemsSource` and `SelectedIndex`, and confirm that the visible label shows the expected key. It could also confirm that `FontSize` still reaches the label.